The database build task implementation is tied to the concrete fur reporter, so another reporter (such as a test double) cannot be supplied. It should depend on the reporter's abstraction instead, and it should use the shared entity types now collected in a common entities namespace.

Today the class keeps its reporter in a readonly field typed as the concrete FurReporter. That fixes one implementation in place. Tests cannot swap in a fake to capture what gets reported, and callers cannot supply a different reporter. Changing the field to the IFurReporter interface removes that coupling. The rest of the class still calls _reporter the same way, so little else changes. I still need to check the constructor parameter (or wherever _reporter is assigned) and retype it to match. Every member the class calls on _reporter has to be on the interface; if one is missing, I add it there rather than cast back to the concrete type.

Shared types such as DatabaseObjectRef, MigrationRef and MigrationDeployState are being gathered under RenbeDor.Entities. This class probably needs some of them, or a type that moved there, so it needs a using for that namespace. Callers that build this class should keep compiling, since FurReporter presumably implements the interface, but that needs a look. A test should pass a fake reporter in and check that the build task's reporting reaches it.